In CoHostService, the local variable that holds the JSON "data" element is named `dateEl` in three places: the config parser, `ReadPassword`, and `EnumerateUserArray`. The value has nothing to do with dates. It is the response's "data" payload, so anyone reading or reviewing the parsing code has to stop and work out whether a date is involved. The variable should be renamed so its name matches the property it holds, consistently across all three places. No change in behaviour is wanted, and all parsing results should stay exactly the same.

Each of the three parsing paths in CoHostService calls `TryGetProperty("data", out var dateEl)` and then works with that element. The config parser requires it to be an Object and reads acceptType, isAdmin, isStart, lockMode, waitingMode, id and userId from it. `ReadPassword` falls back to a top-level "password" when "data" is missing, returns the string when "data" is a String, reads "password" when it is an Object, and returns an empty string otherwise. `EnumerateUserArray` yields nothing unless "data" is an Array, and then yields only its Object items. The name `dateEl` looks like a slip for "data", and it misleads readers into expecting date handling.

I'm doing a plain rename to `dataEl` in every spot. I considered pulling the repeated "try get data with kind check" into a shared helper, but each caller handles a missing or mismatched value differently: one returns an error tuple with the message "配置数据为空", one falls back to root, and one yields break. A helper would blur those differences for no real gain, and this task is purely about naming. Each variable is local to its own method, so the rename can't collide with anything. I'll still check that no other `dateEl` occurrences remain in the file so the naming is consistent everywhere.

Because behaviour shouldn't change, existing tests should pass untouched. If coverage is thin, it's worth pinning down the current outcomes before renaming:
- the config parse fails when "data" is absent or not an object;
- `ReadPassword` handles all three "data" shapes plus the root fallback;
- `EnumerateUserArray` skips non-object items.

Those tests guard against a typo slipping in during the edit.